When a member account name does not exist, asking the member service for login info or a password reset breaks on a null member instead of answering cleanly. Login info for an unknown name should come back empty. A reset for an unknown name should fail with the message "重置失败,请联系管理员!" so callers get a readable reason.

In the member service, GetLoginMemberInfo(MemberBO) reads baseMemberInfo.Id and IsSuper right away. ResetPassword(MemberBO) reads admin.Email right away. The name-based calls the tests use probably look the member up and pass the result straight through, so an unknown name likely reaches these methods as null and fails on dereference. I will put the null check at the top of the MemberBO methods rather than in each name-based wrapper. That covers any other caller that hands in a missing member. GetLoginMemberInfo will return null. ResetPassword will throw through Oops.Bah, like the existing "未绑定邮箱" case, so callers see the same kind of exception. I still need to check that callers of GetLoginMemberInfo can handle a null result.

In the tests, I will add one assertion to the login-info test: GetLoginMemberInfo("nobody") returns null. In the reset test, I will assert that ResetPassword("nobody") throws an Exception with exactly "重置失败,请联系管理员!". That check goes before the SMTP process starts, next to the existing check for frank, who has no email.